The chart controller's menu and panel code is hard to read and maintain. Locals and parameters have cryptic names such as rng, dtg, bt, bf, s, checkNext and setState. Some temporaries exist only to be passed on once. There are unnecessary (Enum) casts when settings buttons are initialised. One private method name contains a spelling mistake ("Adjusment"). I want this code made clear and consistent with the rest of the controller's partial files. Panel labels, button states and navigation must behave exactly as they do now. This is a readability cleanup only.

The distance panel, settings panels, context menus and radar overlay buttons all work, but they are hard to follow. SetRange uses rng and dtg for the formatted distance and time. It also keeps a Duration local, dirng, only to call ToShortString on it once. SetBearingTo and SetBearingFrom take parameters named bt and bf and store the bearing text in s before concatenating it. Other names describe the code's job rather than what the value means: checkSwitchState and checkNext are booleans for "snap is on" and "this is the next route point", and setState in the two radar button methods really means the radar is available. The sibling partial files of ChartController are getting the same treatment, so this file should match.

My plan is to rename and lightly inline without changing what the code does. I'll use rangeText and timeText in SetRange, and compute timeText directly as (range / speed).ToShortString(). The bearing parameters become bearingTo and bearingFrom, and I'll pass BearingString(...) straight into the label concatenation. I have to keep To360() called before BearingString, because Angle may be a value type changed in place. The inlined form still normalises first, then formats. In GoToEditRoutePanel I'll pass btn.CurrentSelectedChildIndex == 0 directly to GoToEditRouteContextPanel. In the context B panel checkNext becomes isNextRoutePoint, and setState becomes radarAvailable in SetRadarOverlayButtonState and SetRadarOverlaySettingsButtonState. I'm choosing renames over pulling the duplicated radar status check into a helper. A helper would be a structural change, and this pass is meant to be purely about names.

The (Enum) casts on CanvasSetting.VesselOffset, Orientation, VesselGraphics and Detail look redundant. An enum value converts implicitly to System.Enum, so the compiler should pick the same Init overload without the cast. I still need to check the Init overloads. If a generic overload or an object overload exists, removing the cast could change which one is chosen and how the button is initialised. If only Init(string, bool) and Init(string, Enum) exist, the result is identical.

Fixing the spelling of RadarAdjusmentEnable to RadarAdjustmentEnable is the one rename that reaches past a single method body. The method is private, but ChartController is a sealed partial class, so callers may live in other partial files. I need to find and update every reference. Otherwise the build breaks, which at least makes a missed caller obvious.

The edge cases are mostly about order and text. In SetRange the title replaces '|' with '\n' and is joined to the distance text. The cruising-speed title is built the same way and gets the time appended. None of those strings or format specifiers should change. The ternary choosing "_panelTextDistance_RangeSum" or "_panelTextDistance_Range" stays as it is. The two radar checks must keep both comparisons, against FAILED_TO_POWER_UP and RADAR_NOT_AVAILABLE, joined by &&.

For verification, a test should fix the exact label text that SetRange, SetBearingTo and SetBearingFrom write to lblRangeText, lblTimeAtCruisingSpeedText, lblBearingToText and lblBearingFromText for known inputs. That includes a bearing that needs wrapping through To360. It should check that the radar overlay and radar settings buttons are Disabled for both failure statuses and Available otherwise. It should check that the follow-route and remove-waypoint buttons get the negated next-point state. It should also confirm that the settings and chart detail panels initialise the same buttons with the same values as before.